At startup, the UI script counts buttons by reading a hard-coded "defaultconfig.txt" filename. This can disagree with the configured default path the rest of the script probably uses. The count should come from the same configured path, so the button arrays are sized for the file that actually gets loaded.

In Start, numberOfButtonsCount comes from GetbuttonCount("defaultconfig.txt"). That count then sizes type, commandnum and the other per-button arrays. If the file that gets parsed later is resolved through defaultPath, the two can point at different files. The arrays could then be too small or too large for the buttons the parsing loop fills in by buttoncounter. Passing defaultPath keeps the count and the load on one source. I still need to check that defaultPath is set before Start runs, probably as a serialized field or initializer, and that GetbuttonCount expects a string in that same form.

While here, I'm removing redundant parentheses around commandnum[buttoncounter] in the debug string and around buttonHolders[i].gameObject in the Destroy loop. Neither edit changes behaviour. A test should confirm that changing defaultPath changes the logged "Button Count".